The `mid` helper's documentation says the third argument is an "end" and shows usage as `mid("string", start, ending)`, but it actually takes a character count. Callers reading the comment or parameter name could pass an end index and get wrong substrings. The docs and naming should describe it as a length.

Right now `mid(text, start, end)` hands its third argument straight to `text.Substring(start, end)`, and Substring's second parameter is a count of characters, not an end position. The inline note already says as much: `mid("string", 1, 3)` gives "tri". The header comment, though, says it takes "(end) characters" and the usage line says `ending`, and the parameter itself is called `end`. Someone wanting characters 2 through 3 might pass 3 as an end and get a different span than expected.

I'm fixing the description, not the behaviour. Changing the logic to treat the argument as an end index would silently alter every existing caller. Renaming the parameter to `length` is safe for positional callers, but any call using the named-argument form `end:` would stop compiling, so it's worth a quick search. A test should pin `mid("string", 1, 3)` to "tri".